In the MT_Normalizer code that pairs source segments between the new and old files, the MatchCollection holding the mtsource matches has a confusing, misspelled-looking name. Rename it so it clearly says what it holds, without changing any behavior.

Right now a single MatchCollection variable, cleortext_mt, is reused twice. First it holds Regex.Matches of mtsource_pattern over new_content to fill source_array. Then it is reassigned to the matches over old_content, where its Count sets totalnum and the loop pairs elements by position. The name has nothing to do with what it holds; it reads like a typo of some "clear text" idea. That misleads anyone reading the positional-pairing logic. I'm renaming it to mc_mtsource, which names the type and the pattern it comes from. I considered splitting it into two variables, one per file, but keeping the single reused variable keeps this a pure rename with no structural change.

Every use has to be updated together: both assignments, both null checks, both foreach loops, and the totalnum = Count line. Otherwise it won't compile. Behavior stays identical, so there is nothing new to test beyond confirming the build succeeds. I'll also check that no leftover reference to cleortext_mt exists further down in the method.